The menu test that starts a jump only checks that the menu music ends up not playing. It never checks that music was playing first, or that a stop was actually issued. A test that passes when music never started says little. The test should pin down that music plays on the menu, and that starting a jump stops it and logs the stop.

Today StartingAJumpHidesTheMenuAndSpawnsThePlayer asserts that the Music AudioSource is not playing after StartJump(2, 3). It also asserts that the output contains "[sound] _manager: start". But nothing checks the state before the jump. If the music never started, or the harness simply never reports it playing, the final isPlaying check would still pass. So the test can't tell "stopped by the jump" apart from "never played".

I'll assert that Obj("Music") is playing before calling StartJump. After the jump I'll assert that the output contains "[sound] Music: stop", next to the existing _manager start check. That pins down both sides of the transition, plus the explicit stop call the sound logging records. I'm assuming the harness logs stops in that "[sound] name: action" form, as it does for starts. The stop may not be logged under that name, or music may not begin playing during the test setup before StartJump. That needs a look if the new assertions fail.